When two projections define a function or action with the same full name, the metadata cache returns whichever one was looked up first, even to callers asking about the other projection. This gives wrong parameter and return information for the second projection. Function and action lookups need to give each projection its own result, so that same-named members in different projections never get mixed up.

Right now the _functions and _actions dictionaries are keyed only by functionFullName and actionFullName. The projection name is passed to CreateFunctionInfo and CreateActionInfo, but it plays no part in the key. So GetOrAdd stores the result of the first projection's lookup, and every later caller gets it back no matter which projection they ask about. The field comments even say that the first projection decides the cached entry. That is the bug. The cache may also hold a null when a function is not found, so a miss in one projection can hide a real hit in another.

The smallest fix is to build the key from the projection and the name, as projectionName + "." + name, in both lookups. I also need to update both comments so they describe the new key. I'm choosing a concatenated string over a tuple key so the dictionary types stay as they are. A "." separator could in theory collide if names contain dots. Full names probably do contain dots, but the projection prefix is fixed in position, so a real clash seems unlikely. That still needs a check against how projection names are formed. The candidate value is still built eagerly before GetOrAdd, which I'll leave alone. A test should look up the same function name, and separately the same action name, in two projections and check that each gets its own info, including the case where only one projection defines it.